A few local variables in the header view code have names that are vague or follow leftover conventions. There is a generic `obj` for each tutor popup row, an `m`-prefixed `mScrollRect` that looks like a member field but is a local, and a `tmp`-prefixed `tmpLoginColor` for the login button color. These names make the code harder to read and don't match the naming used elsewhere. They should be renamed to plain, descriptive local names. Behavior must stay exactly the same: the same popup rows, scroll position, login button text and color.

The code works but reads badly in three places. In the tutor popup loop, each instantiated `tutorPopupItemPrefab` is held in `obj`, which says nothing about what it is. It is the row being built, and it gets reparented under `tutorPopupContainer` and searched for its `Text` and `Image`. In the header menu scrolling code, the local `ScrollRect` is called `mScrollRect`. The `m` prefix usually marks a member field, so a reader may go looking for a field that doesn't exist. In the login button setup, `tmpLoginColor` carries a `tmp` prefix that adds nothing. It is simply the color parsed from one of two hex strings depending on whether `google_auth` or the Facebook connector reports a login.

I'll rename these to `row`, `scrollRect` and `loginColor`. I'm keeping each rename local to its own block rather than reshaping any logic. I could fold the color choice into a single expression or cache the scroll rect as a field, but that would change structure in what should be a pure readability pass. The `out` parameter usage for `ColorUtility.TryParseHtmlString` stays as is, just with the new name in both branches and at the final assignment to the `Image` color.

Collisions are the main thing to watch. `row` must not shadow anything else in the loop's scope. `scrollRect` must not clash with an existing field or local of that name in the class, and the same goes for `loginColor`. If any of those exist, the compiler would flag the local-versus-local case, but a field would be silently shadowed, so that needs a look. No other files reference these locals. There is no behavior to test beyond confirming the project compiles, and ideally a quick manual check that the popup rows, scroll position and login button look unchanged.